The level template save test sets the Level Name through the raw property descriptor with no grid context. That is not how users set it. They type into the side bar's property grid, so the test does not show that the Level Name row lists the project's levels or that typed text rejected there leaves no name. The test should go through the side bar row as a user does.

Right now the test pulls the "SubLevelName" descriptor from TypeDescriptor. It calls GetStandardValues and ConvertFromString on its converter with no ITypeDescriptorContext and then uses SetValue directly. That checks the converter alone, not what a user gets in the side bar's grid. If the converter depends on context, for example to find the project's levels from the grid, a context-free call may act differently from the real row. I want the test to find the "Level Name" row the way the side bar shows it. PlacedObjectValuesTests.SideBarRow seems to be there for this, and PlacedObjectValuesTests.Type types into a GridItem. The test then asks the row's converter for standard values, passing the GridItem as the context, and the result should still be Harbor and Town. After that it types "Nowhere" and checks that harbor.SubLevelName is empty, and types "Harbor" to set the name that the save then relies on.

The assertion on "Nowhere" now checks the object's state rather than what the converter returns. That pins down the behaviour users see. It probably needs SideBarRow and Type to be reachable from this class, likely internal static helpers, which I still need to check. The rest of the test, including persistence, PerformSaveTasks and the Town save containing the GUID, stays as it is.